The fixture assumptions report does not follow the column choices saved in the report's column preference. The checks that decide which optional columns to add refer to flag names that do not line up with the members of the column options enumeration. The description column, for example, is keyed to the fixture-type flag. So a user who ticks a column may not get it, may get a different one, or the code may not build. Each optional column (description, quantity, notes, type, length, interface, integrated) should appear exactly when its own option is set.

The method that builds the column accessor list reads a flags value from the fixture assumptions column preference. It always adds the fixture ID accessor first. Each optional column is then added only if its bit is set in those flags. Load type has no flag and is always added between the type and length columns. The type, length and integrated-control columns have a second gate: the matching Should… property on FixtureAssumptionsReportDisplayOptionsProvider.GetDisplayOptions() must also be true.

The trouble is which enumeration member each check tests. Today the description accessor is gated on FixtureType, quantity on Quantity and notes on Notes. The type column is gated on FixtureVariantName, length on FixtureLength, the interface accessor on LightingControlType and integrated control on IsIntegrated. Description keyed to a "type" flag is plainly a mismatch. The others probably do not match the members that FixtureAssumptionsColumnOptions actually defines, which appear to be FixtureDescription, FixtureQuantity, FixtureNotes, Type, Length, FixtureInterface and IntegeratedFixtures. The net effect is that the saved selection either fails to compile against the enumeration or turns on the wrong columns.

I will point each check at the member that names its own column. Description uses FixtureDescription, quantity FixtureQuantity, notes FixtureNotes, the type column Type, length Length, interface FixtureInterface, and integrated control IntegeratedFixtures. That last spelling is odd, but the check has to use whatever the enumeration declares, so I will not correct it here. The other option the code suggests is renaming the enumeration members to the names this method uses. I am leaving that alone because the enumeration probably backs the stored preference and the column-choice screen as well. Renaming it could break saved values or other callers, while fixing the report touches only this method.

Several things stay as they are. The bitwise test keeps the form "(options & flag) == flag". The order of the accessors does not change. Fixture ID and load type stay unconditional, and the display-options checks on type, length and integrated control remain in place. So an option can be set and its column still stay hidden when the display options say not to show it. That is intended, not a side effect of this fix. There is also a block between notes and the type column that I am not changing. I still need to check that it tests the right flag too.

Beyond this method, I will search for other places that test FixtureAssumptionsColumnOptions with the old names. The settings screen and any default value for the preference are the likely spots. Every reader and writer has to agree on which bit means which column, or the report will still show what the user did not pick. I also need to confirm that each new name really exists on the enumeration. That includes the misspelled integrated member.

A test should set each option on its own and check that the resulting list holds the fixture ID accessor, the load type accessor and exactly the one matching accessor. Description should yield FixtureAssumptionFixtureDescriptionAccessor, FixtureInterface the interface accessor, and so on. With no options set, only fixture ID and load type should appear. With all options set, the order should be ID, description, quantity, notes, type, load type, length, interface, integrated. Finally, with Type, Length or IntegeratedFixtures set but the matching display option false, that column should still be missing.